Pressing Back (Exit) on the online screen right after starting a ranked search does not stop it if the client is still starting or connecting. The search keeps going in the background and reaches the server. Leaving the screen should end any search in progress, whatever stage it is at.

Today mOnlineUI.Close only calls mOnlineControl.instance.Disconnect when PhotonNetwork.connected is true. Inside Disconnect, PhotonNetwork.Disconnect is also only called when connected. In the first frames after OnClickRankedFindMatch the client is not connected yet. It is either still setting up the search, so networkState has moved off not_Connecting, or Photon is mid-connect. Both checks fail in that window, so Close tears down the panels but leaves the search running. It then connects and starts searching after the user has left.

I'll widen Close to also disconnect whenever networkState is not not_Connecting. In Disconnect I'll also call PhotonNetwork.Disconnect when PhotonNetwork.connecting is true. Checking the state machine, and not only Photon's flags, covers the case where no connect call has gone out yet. I still need to confirm that Disconnect resets networkState, because the test depends on it. The test extends OnlineTests. It presses Exit after 0 and then 1 frames, clears the PhotonRemote log, waits 10 seconds, and asserts that networkState is not_Connecting and that nothing further reaches the remote.